The test scene built in code is too sparse to exercise most of the save system. Today it only restores the player's position, view angles and health, so tests cannot check level objects that move or get destroyed, the per-level content kept under the level singletons, the entrance trigger that reveals a light and hides a curtain, spawn points tied to that trigger, or the JSON save path for moving stones. The scene should contain these pieces, so that round-trip save and load tests can cover them and regressions in that code get caught.

Right now the generated scene gives each level root under the singletons an empty "Inhalt" child, and nothing else. The player has Health, an AudioSource and the other setup, but nothing that gathers save data from it. BuildLevel only makes a SpawnPoints parent with one spawn "A" and a Boden with a TerrainCollider. So the save tests can only check player state. They have no box to move, no vase to delete, no trigger and no JSON-tracked object.

For the outdoor level (index 0), I will give its Inhalt a small content builder. It holds a "Kiste" with a BoxCollider and SaveMyTransform, so its moved position survives a save, and a plain "Vase" that a test can mark for deletion. Putting these under the singleton's Inhalt, rather than loose in the scene, matches the idea that each level's content lives with the controller and is shown only in its own scene. A test can then check that root 0's content is active and root 1's is not. The player also gets a SaveDataCollector, probably what pulls the player-side values into the save.

In BuildLevel I will add an "Eingang" trigger zone: a trigger BoxCollider with a PlayerTrigger. Its passedZ event turns on an "Eingangslicht" that starts inactive, and its ObjectstoHide holds a "Vorhang". Spawn point A gets a SpawnPoint that references this trigger, so spawning there can probably replay the trigger state. I register the listener with AddPersistentListener, as the menu buttons already do, so it survives the scene being saved as an asset. I also add a "Schwebestein" with jsonTransform and Bla, giving the JSON save path something to write.

Other builders change with this: the save menu gets a JSON button and a thumbnail preview, and the opener gets a load button that checks for saves. Tests should move the Kiste, delete the Vase, save, quit, reload, and then assert the box position and that the Vase is gone. They should also check that the JSON file contains transform data and reads back the same, and that loading a missing file changes nothing.